When an update check fails, the "checking for updates" indicator disappears as soon as the failure message appears, and it does not come back. After I dismiss the message, the updater moves on to its next check (the fallback branch on the translation host), but nothing on screen shows that work is still going on. The checker should stay visible for the whole sequence of checks and go away only when the updater finishes. That way the user can tell the game is still busy and has not frozen.

In `UpdateHandler`, the branch for a null or unsuccessful `result` calls `UpdateChecker.SetActive(false)` before it shows the failure message. Each later check runs while the checker is already hidden. Dropping that call keeps the checker up across consecutive failures. I still need to confirm where the checker is finally hidden when the handler finishes, so it does not stay on screen after the handler goes away. Hiding it and then re-activating it before each check would also work, but it adds flicker and more state for no benefit.

The test as written cannot see the problem. `WEB_REDIRECT` sends every https request to a dead port, so each check fails at once and there is never a moment when a check is pending and the checker should be visible. I'll redirect only the GitHub API to the dead port and point the translation host at a `TcpListener` that accepts connections but never answers. That keeps the second check hanging. After dismissing the first message, the test runs some frames and asserts that "Checker" is still shown. It then stops the listener so the request fails, and expects the message ending in `REPO_DEFAULT + "/branches/master"` before waiting for the handler to end. It should check the window while the request is stalled, not only the final state.

While I'm here, `StartGitHost` starts `GitHost.Main` on a thread and polls with `TcpClient` until the port answers. That is racy, and the new test already depends on timing. I'll split the host into a listen step that runs synchronously on the test thread and a serve loop on a background thread, so the port is bound before the URL is returned. This needs matching changes in GitHost. I'll also import `System.Net` to shorten the names.